In the print preview window, pressing Print after a PDF export, or on Mono in general, does not send the pages to the printer. After the export, the document keeps printing through the PDF export controller. On Mono, the preview's own controller is still attached. Also, Mono's hidden "Printing" progress window is left open after the preview closes. Print should always go to the real printer, and closing the preview should leave no stray windows behind.

Today the PDF export button sets document.PrintController to a new MyPrintController, which reports each page to SetProgres. After Print returns, it reads defaultPath back from that controller, but it never puts the previous controller back. A later Print in the same window therefore goes through MyPrintController again and writes another PDF instead of printing. I plan to save the document's controller before the export and restore it once defaultPath has been read. Replacing it with a fresh StandardPrintController would instead throw away whatever the caller had set.

The print button has a second problem on Mono. The preview apparently leaves a controller whose IsPreview is true on the document. So just before document.Print I check IsPreview and, only in that case, swap in a StandardPrintController, so the pages reach the printer. Mono also seems to show its progress in a window named "PrintingDialog" that it hides but never closes. In DestroyHandle, after the document is disposed, I dispose any open form with that name that is not visible. I walk Application.OpenForms backwards because disposing a form removes it from the collection, and I leave visible ones alone.

The test should drive the preview through PDF and then Print. It should check that the first BeginPrint sees a MyPrintController, and that the second sees a controller that is neither a preview controller nor MyPrintController. It should also check that the PDF file exists and that no hidden "Printing" form remains open.